In the Android binding for the cross-app login (CAL) helper, managed code cannot call `setContext` or `writeCALData` on the Java object. The binding has the JNI callback plumbing for Java calling into C#, and the comment says the managed `WriteCALData` lives in another part of the partial class. The call into Java is still missing. C# callers need both methods on the bound type so they can give the helper a Context and write CAL data through it.

In this partial class, each of `setContext` and `writeCALData` has only the inbound plumbing: a static delegate getter that the Register attribute names as the connector, and a native callback. That callback resolves `__this` and dispatches to the managed `SetContext` or `WriteCALData`. The comment expects `WriteCALData` to exist elsewhere in the partial class, so the matching public managed methods are probably what is absent. Without them nothing lets C# call through to Java, and the callbacks have nothing to dispatch to. The same gap appears in several sibling bindings: `Save`, `Update`, `CacheToken`, `ClearExcept`, `ClearPluginData` and `CheckIfUnzippedSkinExists`. I am filling it the same way across them.

I'll add both methods as `public virtual` so subclasses can override them and the callbacks can dispatch to those overrides. Each gets a Register attribute whose JNI name, signature and connector match the existing handler getters exactly; a mismatch would break registration. Each body lazily resolves its method ID through `JNIEnv.GetMethodID` on `class_ref` and caches it. It then calls `JNIEnv.CallVoidMethod` on `Handle`, passing the peer object wrapped in a JValue. Neither method takes a string, so no local refs need freeing. I still need to confirm that the `id_` fields are declared in this class. A test should call `SetContext` and `WriteCALData` from C# and check that the Java side receives them. It should also check that a managed subclass override still runs when Java invokes the methods.